The bill editor is missing several pieces of behaviour the rest of the form relies on. Currency and rate fields do not follow the bill's read-only state. A new bill does not pick up the default cash register, title, flag, QR option and print templates. PrestaShop and BaseLinker order lines are not loaded as VAT-exempt rows. The paid amount and its cash receipt are not carried over. After saving, the KSeF mapping and the document number are not kept. The recalculate button only refreshes the APP sum instead of all payments. Bills should behave consistently with the other sales editors.

The editor's partial class probably calls a set of helpers that are not defined in this file. The button handler TortazoBPrzeliczenAPP_Click calls PrzeliczSumeDoAPP, which recalculates only the amount going to APP. When a user presses that button after changing prices or payments, the KP panel and other payment figures can stay out of date. I want the button to go through PrzeliczWszystkieZaplaty, which probably recalculates every payment and not just that one sum. I still need to check that this method exists and that it covers the APP total too.

For the missing helpers, I keep each one small and specific to a bill rather than sharing code with the receipt editor. A bill has no VAT. DopuscOsobneKsiegowanieVAT therefore only sets PanelWycena.PanelBezVAT to true and never offers a separate VAT posting. Both order loaders write every row's VAT as StawkiVAT.ZW through StawkiVATHelper.ToInt, whatever rate the shop order carried. DopuscUstawienieWalut enables ceWaluta and spePrzelicznikKursuLBOTU only when IsDocumentReadOnly is false. InicjujMagazynyKP assigns CCommonSettings.DomyslnaKasa. UstawDomyslneWartosci resets the fields a previously edited bill may have changed: the title, flag, QR checkbox, bill template and label-list template.

The PrestaShop and BaseLinker loaders first size PanelWycena to the order's line count, then fill each row. They copy the warehouse, material, WZ and WWZ ids and set IdZlecenia to -1. A null material id becomes -1 so the row reads as having no item. Both finish with PrzeliczWszystko so the totals match the rows. One difference stays as it is: the BaseLinker loader does not set KodGTU, while the PrestaShop one does. I should check whether BaseLinker order lines carry that code at all. For BaseLinker, UzupelnijDaneZamowieniaBaseLinker carries the order's paid amount into PanelWycena.Zaplacono. DodajNowyKPZaplacony then writes the form to the document and asks panelDokumentowKP to SynchronizePayments.

The save-related helpers are thin. TworzenieDokumentuKSeFPoZapisie stores the KSeF transaction mapping on _rachunek. PrzypiszNextIDDoNumeru reloads tortazoNumerDokumentu from the saved document so the number shown is the one actually used. PrzypiszAdnotacjeKontrahentaDoFormularza fills memoNotes from the contractor's description only when the notes are empty and the description is not. That way a user's own notes are never overwritten. PrzypiszDokumentDoUmowy stays empty, because a bill has no contract link. The goods-issue panel needs settlement defaults, so I add a static Domyslny class. It reads two integers under the RACHUNKI settings key, defaults each to 0, and treats only 1 as true.

Edge cases: an order with zero lines leaves the grid empty but still recalculates. A read-only bill must keep the currency and rate controls disabled. Loading an order replaces all existing rows rather than appending to them. I also need to confirm that the Domyslny name does not clash with the template property the other editors filter on now that they use Predefiniowany. The callers of these helpers probably live in the other partial files, and they need a look to confirm each signature matches.

Tests should pin down several things. Every row loaded from either shop gets the ZW rate. A null material id becomes -1. The totals are recalculated after loading. Notes are preserved when already filled. The currency controls follow IsDocumentReadOnly. Each settings flag is true only for the value 1. The recalculate button refreshes all payments and not only the APP sum.